The layout fix-up routine in ScrollAutoLayoutFix is hard to read. Its locals are named componentInChildren through componentInChildren4, so you cannot tell which one is the vertical layout group, the horizontal layout group, or one of the two size fitters. Anyone debugging scroll layout problems has to trace each assignment back to its GetComponentInChildren call just to follow the order of layout steps. Please give these locals names that say what they hold and which axis they serve. The behaviour must stay exactly the same.

Today the method re-parents the content next to the scroll rect. If the scroll rect is vertical, it finds a VerticalLayoutGroup and a ContentSizeFitter among its children. It runs the group's CalculateLayoutInputVertical and SetLayoutVertical, then the scroll rect's SetLayoutVertical, then the fitter's SetLayoutVertical, and each group and fitter call is guarded by a null check. The horizontal branch does the same with a HorizontalLayoutGroup. Afterwards the content goes back under its parent. The logic is fine. The trouble is that four generic numbered names hide which object is which, and the comment about ordering is harder to trust when the reader has to decode the names first.

I'll rename the locals to verticalLayoutGroup, verticalSizeFitter, horizontalLayoutGroup and horizontalSizeFitter. I considered pulling the ContentSizeFitter lookup out so both branches share one, since both look up the same type. That would change when the lookup runs: it would happen even when neither axis is enabled. It would also blur the per-axis structure. A pure rename keeps the exact call order and the null checks, which is the point of the request. The per-axis fitter names are a little misleading, because both probably resolve to the same first ContentSizeFitter found. I'm accepting that, since each name only says which branch uses the fitter, and I'm not changing which component gets picked.

These names are method locals, so nothing outside this file refers to them and no other file needs to change. The existing comment about ordering stays where it is. A test isn't strictly needed for a rename. If one is added, it should check the existing behaviour for vertical-only, horizontal-only and both axes: after the fix runs, a scroll rect with a layout group and a fitter has the same content size and position as before. It should also check that a missing group or fitter is still skipped without error.